In the WPF-native account editor, the method that refreshes the summary strip is named as though it only shows a warning about a missing parent. In fact it fills every summary value: category, family, code and the rest. It also decides when the empty marker appears. The misleading name makes the many call sites hard to read. The parent-change, move-preview, revert, code-generation and family-activation paths all look like they are showing a warning. I want the method renamed so its name says what it does, and the comments that mention it updated to match. Behaviour must stay the same.

The editor has one private method, currently called ApplyParentWarning, that every code path uses to refresh the summary boxes. Its own comment says the summaries show the empty marker only for a new account with no parent, and that existing accounts always show their values. The comment where the summary cells are built says each value starts as the empty marker until this method fills it. The comment in the combo-filling code says the method reads the category list to show the category name. So the method is a general refresh of the summary strip. The parent warning is, at most, one case inside it.

That mismatch is the whole problem. The method is called when the parent id is zero or less before returning early, and after parent defaults are loaded. It is also called in the main load sequence right after ApplyOpeningPolicy, and after a move preview sets AccountCatID and UasFamily. It runs again when the original category and family are restored, after a generated code is written into _txtCode, and after a family's visibility changes before the activation retry. At nearly every one of these sites a reader expects a warning to appear, when what really happens is that the strip re-renders from the current _editor state. I'm renaming it to UpdateSummaryStrip, which matches the "summary" wording the comments already use.

I considered two other options. One is keeping the old name and only adding a comment at each call site, but that leaves the confusion in place. The other is splitting the method into a warning part and a refresh part. That changes structure and risks shifting behaviour, and no separate warning logic has shown up that would justify the split. A plain rename keeps the body and every call order exactly as it is. That matters most in the load sequence, where the comment says the opening policy must come first so later refreshes see the correct lock.

Because the method is private, the rename stays inside this class. I still need to update every call site and the two comments that name it: the one about the summary cell's starting value and the one about the category list. A project-wide text search for the old name is worth doing before I finish. It would catch references in XAML or elsewhere, such as a handler hooked up by name, which the compiler might not flag as clearly.

Nothing about runtime behaviour should change, so testing is about confirming the refresh still happens where it did. The tests should check three things. A new account with no parent shows the empty marker. An existing account shows its values. After a move preview, a revert and code generation, the strip shows the previewed or restored category, family and code. A build that succeeds, with no remaining references to the old name, covers the rest.